Walking out of the grassland field's south exit does not yet lead anywhere usable: there is no world map with points to pick from. Players need that exit to open a world map showing a point for each map. Choosing the town's point and confirming should place the hero in front of the town's east exit.

Today the world-map tables in gameSystem are declared but empty: world_point_tbl2, world_map_data_tbl, world_map_name and mini_map_str are never filled. get_now_world_sub also indexes world_map_data_tbl with scr_hensu[420] and does not handle -1. So entering map 0 has nothing to draw or select. The fix is mostly data. World map 0 gets a row in map_ptn_file_tbl, map_atr_file_table and map_area_name_tbl, with the grassland's files reused. I shift map_pla_cnt_tbl so map 0 takes row 0. Two points go into world_point_tbl2, the town at (300,320) and the grassland at (640,320), each tied to a world_map_data_tbl row. The town row is (18,7), facing 2. I also guard the -1 case and load the world image in world_data_init.

The test should pin down the whole path. The hero walks right, then down through (1,15). Check that scr_hensu[460] is 0 and that "ワールドマップ" and "  草原" are on screen. Then tap the town point and check that "ここへ移動しますか？" appears. After confirming, the map should be 9 and the hero should stand at 1080,420.